Several test processes that drive the program's screens each keep their own copy of the code that clicks an item on the explorer bar, opening its group first when it is closed. The copies have already drifted apart. The start tests should rely on the common helpers rather than a private copy.

StartTests has two private shared helpers. ClickExplorerItem pumps messages and looks for the item's button among the bar's children with FindButton. If the item is missing, it clicks the group's button first, then clicks the item. The MainWindow module and ReportJob each carry nearly the same pair. ReportJob's copy returns False when no such item exists, while this one simply fails on a Nothing button. The shared Screens module now gathers the globals, the login, the UI thread and control lookup for the App-referencing test projects, so the click helper probably belongs there as well. I am deleting the local copies instead of keeping them alongside the shared one.

Once the private versions are gone, calls in StartTests bind to the public module member. If the shared ClickExplorerItem is the Boolean form, calling it as a statement still compiles in VB. However, a missing item would then pass silently instead of throwing, so I need to check whether the tests should assert on that result. I also need to make sure nothing else in StartTests uses FindButton directly. A test should confirm that a closed group still gets opened before its item is clicked.